If a password change fails partway, for example because no account is stored any more, the profile screen stays stuck behind the hourglass with no way out. A failed change should still hide the hourglass and report the error, so the user can carry on using the app.

ProfileController.ChangePassword starts its work in an async lambda inside a try/catch. That catch only covers starting the task. When the lambda throws, as it probably does when the secure-storage account lookup finds nothing, the exception stays in the unobserved task. The HideHourglass call at the end of the lambda never runs, so the IconWait spinner stays up. I want to unwrap the task, so the inner async work is what gets observed, and attach a continuation that runs only on fault. It tracks the exception with Crashes.TrackError and hides the hourglass. The success path still hides it inside the lambda. I also need to correct the doc comment, which currently says errors leave the hourglass visible.

I think a continuation is better than wrapping the whole lambda body in its own try/catch, because it keeps the existing flow as it is and covers every await inside it. For the test, I log in, delete the stored account for "com.gq.zaldanex", call ChangePassword, wait a few seconds, and assert that "IconWait" is not on the screen.